The main form's menu item fields are named inconsistently. Most MITEZA items use the `miteza` prefix, for example `mitezaProgramStartToolStripMenuItem`. The Program menu and the editor entry are spelled `miteZa…` instead, and the database editor entry is `dBEditor…`. This makes the fields hard to search for and awkward to read. The names should follow one casing convention. Menu text and behaviour must stay the same.

The form class declares `miteZaProgramToolStripMenuItem`, `miteZaEditorToolStripMenuItem` and `dBEditorToolStripMenuItem`. Their siblings use all-lowercase `miteza`, as in `mitezaProgramStartToolStripMenuItem` and `mitezaProgramStopToolStripMenuItem`, so the inconsistency is only in naming. I'll rename the three fields to `mitezaProgramToolStripMenuItem`, `mitezaEditorToolStripMenuItem` and `dbEditorToolStripMenuItem`. The alternative is to keep the odd casing and add aliases, but that leaves the mess in place. A straight rename costs little because these are private fields.

The rename has to reach every reference. In the designer code, that means the constructions, the `mainMenuStrip.Items.AddRange` list, the `DropDownItems.AddRange` setup and the section comments. The `Name` string also changes to "mitezaProgramToolStripMenuItem". The `Text` "&Program" stays as it is. Any event handlers named after the old fields, such as a probable `miteZaEditorToolStripMenuItem_Click`, still need a look. Resource files or settings keyed by the old `Name` strings may also need updating. After the change, the project should build with no leftover references. A quick check should confirm the Program menu still shows its items and the editor entries still open their windows.